The graphics/IO library this game builds on has renamed its binary stream writer and reader classes, and its helper-function class, under the GARVALIX namespace. The save/load code still refers to the old CobjSW and CobjSR names, so the project no longer builds against the current library. Save-slot handling should compile and work again using the library's current types. The on-disk save format must stay exactly as it is, so that existing save files still load.

Right now the slot save routine builds a GARVALIX.CobjSW from SInfo[datanum].Path. It writes the SaveInfo header through SaveInfo.Save, then the game state. Loading builds a GARVALIX.CobjSR with (Path, false, true), skips the leading marker string and calls SaveInfo.Load. The SaveInfo constructor also opens a CobjSR to check whether the first string is "New". The signatures of SaveInfo.Save and SaveInfo.Load take those old types. The library no longer exposes CobjSW or CobjSR, so every one of these references breaks.

I could add a using alias that maps the old names onto the new classes and leave the call sites alone. That would leave the code naming types that no longer exist, and every other file would need the same alias. I'd rather switch directly to the library's current reader and writer names. The constructor arguments stay the same (the path, and false, true for the reader), and so do the Write, ReadString and ReadInt calls.

The slot save routine hands its writer on to the per-object Save methods (units, factions, items, treasure boxes, event state), and loading does the same with the reader. So those signatures have to move to the same types at the same time, or overload resolution fails. Calls to the old helper class, such as GetRandomTrue, GetRandomNum and End, need the same rename. The marker strings and field order must not change: "Data Start", "New", the U_START and S_START tags, and the order of the header fields. A test should save a slot and reload it, and check that the header and game state match. It should also confirm that a slot still marked "New" builds its SaveInfo without error, and that a save file written before this change still loads.